Many files in the ParisSerializer namespace have the same long block of using directives at the top, and most of them import namespaces they never use. This clutters the files, causes unused-import warnings, and ties the serializer to more projects than it needs. Each file should import only the namespaces it actually uses.

Each of these serializer files in the ParisSerializer namespace starts with the same header. It brings in CalteRia.Graphics.Actor and Sprites, about a dozen Paris.Game namespaces such as Behavior, Camera, Equipment, HitData and the Servicables sub-namespaces, Paris.Libraries with its Serialization namespace, ParisPreprocessor.Clientside, and WitchCurse. This file seems to rely only on CalteRia.Game.Data, CalteRia.Graphics, CalteRia.Graphics.Animations, Paris.Game.Actor, System.Collections.Generic and System.IO, so I will keep those and drop the others. Using directives change no behavior, so the risk is only that the file stops compiling.

I will trim each file separately and not paste one shared list everywhere, because some files differ. One sibling also needs System and System.Linq, and those must stay. One edge case is an extension method or a type that comes only from a dropped namespace, such as Paris.Libraries.Serialization. The compiler will catch it, so a clean build with no new errors is the check. The serialized output should be exactly the same as before.